While setting up the failed-task results folder, the constructor keeps a spare local that only copies the index of the last directory separator. It adds a name and no meaning, which makes the sibling-folder computation harder to read. Remove it and leave the folder computation behaving as it does now.

Right now the code takes the last index of Path.DirectorySeparatorChar in resultFolder and copies it into a local called len. The only use of len is as the length argument to Substring when FailedTasksFolder is built. Because it is just a copy, the name suggests a different quantity than the index, and the reader has to check that the two really are equal. I will pass index straight to Substring and delete len. The ternary already guards the no-separator case by checking index == -1, so Substring is never called with -1.

Behaviour does not change. A path like "D:\data\results" still produces "D:\data\FailedTaskResults". Without a separator the result is still an empty string and no directory is created. A test should pin down both of those cases. It could also cover a root-level separator such as "\results", where index is 0, to confirm that the zero-length prefix still gives "\FailedTaskResults".